When a device other than the first is selected, the configuration code reads that device's firmware version from the wrong place in the shared device buffer. Settings that depend on version 11 or newer then show or save incorrectly. Each selected device page should use its own version.

Right now deviceVersion is read as an int at an offset from &buf99[0].dt9[0], plus SelectedDevicePage times 49256, plus 8. The loop that fills and collects the data tables only runs while that value is at least 11. The per-page stride of 49256 does not match the size of one device record, which I take to be 29484. So page 0 reads correctly, but every later page reads bytes from somewhere else. That can wrongly skip or enter the version-gated block, and for high page numbers it may read past the device area. The fix is to change the stride to 29484 and keep the +8 version offset.

I could also switch to a typed field, the way the Wireless and Keyboards tabs now use buf99->devices[SelectedDevicePage].verNr. But this read starts from dt9 with raw pointer arithmetic, so I'll keep the change small and only correct the constant. I still need to check whether other hard-coded 49256 strides remain elsewhere. The existing tests write the model, version and image length only at page 0, which can't catch this. A test should set different versions on page 0 and page 1 at page start plus 8. It should then check that selecting page 1 enters or skips the version 11 block according to that page's own value.